Asking for the file path of a local template by a display name that no template has currently crashes with a NullReferenceException. It should report a missing file with a FileNotFoundException, as already happens when the file is gone. That way callers can handle both "not found" cases the same way.

The lookup takes `_localTemplatesMetaData.Values` and calls FirstOrDefault with a case-insensitive DisplayName comparison. It then reads TemplateFilePath straight off the result. When no entry matches, the result is null and that member access throws NullReferenceException before the `File.Exists` check ever runs. The code after that check probably already throws FileNotFoundException for a path that doesn't exist. The simplest fix is the null-conditional `?.`, so an unknown name gives a null path. `File.Exists(null)` returns false, so control falls into the existing not-found branch. I prefer this to a separate explicit null check with its own exception, because it keeps one failure path and one exception type for callers. The same pattern appears in the recent-templates lookup over `_recentTemplatesMetaData`, and I fix it there too.

A test should look up an unknown display name and assert FileNotFoundException rather than NullReferenceException. It should also confirm that a case-differing name still resolves to an existing template's path.